The client's "is initialised" flag stays true after the endpoint setting changes, so code that checks it thinks the database client is ready while it still talks to the old endpoint. It should report ready only for the endpoint currently configured.

Today IsInited is a stored flag that Init sets to true once, alongside initedEndpoint. Init itself guards against an endpoint change by also comparing initedEndpoint with Endpoint. Anything outside that reads IsInited gets no such check. After a switch of Endpoint it sees true, skips calling Init, and keeps using a client and context built for the previous endpoint. I'd rather not copy the comparison into every caller. Instead I'll make IsInited derive from initedEndpoint == Endpoint, so the flag and the guard cannot drift apart. Init's early return then reduces to checking IsInited, and the separate assignment goes away.

One edge case needs a look. If Endpoint can be null before configuration, the property would read true before any Init, since initedEndpoint starts null. A test should cover that, and should also confirm that changing Endpoint after Init makes IsInited false and that a second Init rebuilds the client.